The numeric replace dialog validator no longer fits the replace input type enum. That enum now sits in the shared enums namespace, and its members have short names: Int, NullableInt, Double and NullableDouble. The old long "...InputWithOtherOptions" names are gone. The validator should pick the same rules as before for each of the four numeric kinds, so that the dialog still checks numeric input and old values.

The constructor stores the input type and branches on it. For the plain int kind it adds ValidateIntInput on NumericIntInput and ValidateIntOldValue on NumericIntOldValue. For the nullable int kind it adds only ValidateNullableIntInput on NumericIntInput. The double and nullable double kinds follow the same pattern with the double fields. Any other type falls back to the default rules. All four comparisons name ReplaceInputType members by their old long names, and the file imports the exception classes namespace. With the enum now living in Norrorel.Framework.NorrorelEnums under short names, the file probably no longer compiles. I will add that using and compare against Int, NullableInt, Double and NullableDouble. The rule wiring stays exactly as it is, so behaviour should not change.

The exception classes import looks unused here, so I will drop it. I still need to confirm that no remaining line in the file needs it. One alternative would be to keep aliases for the old names, but that keeps two vocabularies alive, and a direct rename is clearer. Other users of the enum, such as the dialog view model and whatever builds the replace dialog, probably need the same rename; a project-wide search for the old member names will show them. A test should build the validator for each of the four kinds and check that an invalid value fails on the right property. It should also check that a non-numeric type adds no numeric rules, and that the nullable kinds do not validate the old-value fields.